Account start-up lacks test coverage for a returning player. When play begins, the saved stage should be restored and gold earned while away should be offered in a popup. Closing the popup should credit that gold and persist it to the save file. Without a test, a regression here could silently lose progress or currency.

The account tests cover things like the daily reward, but nothing yet checks the resume path. I want a test that sets up the saved state directly: `D._gmSt._nowStage` at 5 and `D._lastPlayTime` about 100 seconds before the current UTC time of day. I clamp that value with `Math.Max(1, ...)` so a run just after midnight does not produce zero or a negative value, which would probably read as "never played". Then it calls `Play()`.

The test should pin down four things. The stage stays 5. The gold popup is active while total gold is still 0, so nothing is paid before the player sees it. After `S.CloseGoldPopUp()`, the gold lands in a range rather than an exact figure: about 100 s at 5 × 5 × 0.525 a second, with slack for elapsed time and rounding, so 1200 to 1450. Finally, the popup is closed and the save file at `D._serialData.path` contains the new `_playerTotalGold`, which proves the payout is saved as well as applied in memory.